The list and navigation queries for this model (ALL, RowFirst, RowLast, RowPrevious, RowNext, plus the REPEAT Search builder) put the current session ID into the EXEC text without quoting it. That only works while the session ID is numeric, like the "-1" fallback. A real session identifier, which is usually alphanumeric, produces a statement the database cannot parse, so listing, paging and searching break for logged-in users. The session ID should reach the stored procedure as a proper string literal. The same fix is needed in the other generated models that build these statements.

Each of the static builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method inside the `#if REPEAT` block assemble a raw "EXEC SysDataSP ..." string. They read `Sessions.UserEntryID` and `Sessions.SessionID` through `Utils.GetSessionValue`, with "-1" as the fallback for both, and concatenate the results straight after `@EntryID=` and `@SessionID=`. The search text goes through `Utils.valNull`, and the paging and id values are formatted with the invariant culture. So apart from the unquoted `@StringID` fragments in the Row* methods, the only string-ish argument that is not wrapped in any way is the session ID.

That causes the problem. When there is no session, the fallback "-1" is a valid bare literal and the statement runs. Once a real session ID is present, it is very likely a token made of letters and digits, and dropped in unquoted it becomes a bare word in the EXEC argument list. The statement then fails to parse, or is read as something other than a value. `@EntryID` can stay as it is, because the user entry id is numeric.

The fix I want is to wrap only the session value in `Utils.SingleQuotesExceptNull`. That gives a quoted literal for any real value and leaves a null as the SQL keyword NULL rather than the string 'NULL'. I am not reusing `Utils.valNull` here because its exact semantics, especially for empty strings, are tied to how the search argument is treated, and I don't want to change how an empty session value is interpreted without checking that helper first. I also don't want to hand-roll quote concatenation in every builder. One named helper keeps the generated code uniform and leaves any escaping decision in one place. Whether that helper already exists in `Utils` or needs adding, and whether it doubles embedded single quotes, still needs a look.

On edge cases, the fallback "-1" will now be sent as '-1'. That is fine if the procedure declares `@SessionID` as a character type, but I should confirm that. If it is declared as an int, quoting a real alphanumeric token would fail at conversion anyway, so the declaration has to be a string type for any of this to work. A null return from `GetSessionValue` should yield NULL, not a quoted string. The `@StringID=|FIRST|25|...` fragments in the Row* methods are also unquoted, but they are outside this task and I'll leave them alone here.

The same pattern is generated across many models, so this can't be a one-file change. The Meeting model uses the sqlite-provider form with `@UserSessionID` and a "0" fallback. The SchoolCertificateIssued and SchoolCertificateIssuedAttachment models call `sp_<SysDataSP>_SELECT` with `@SessionID` and a "0" fallback. Both need the identical wrapping, including the copies under `#if REPEAT`, so the repeated versions and the versions they are built from stay in step. The generator template that produces these files probably needs the same edit too, or regeneration will undo the fix.

A test should build each query string with a fake session that holds an alphanumeric session ID and assert that the output contains `@SessionID='<value>'`, with `@EntryID` still unquoted. It should also assert that the no-session path now produces `@SessionID='-1'`. Paging arguments and the `@StringID` suffixes should come out byte-for-byte as before. Ideally one integration check executes the ALL query against the database to confirm the procedure accepts the quoted value.